The indicator property dialogs let users type free text into the combo boxes for method and source field (Point/Percent, Open/High/Low/Close), and for moving-average type elsewhere. A typed value that is not one of the listed items leaves the selection in a state the indicator cannot interpret. Users should only be able to pick from the fixed list, the same way in every indicator dialog.

In this dialog, oMethodComboBox, oSourceFieldDownComboBox and oSourceFieldUpComboBox all use ComboBoxStyle.DropDown. That style has an editable text portion, so a user can type something like "Median" or leave it blank. The items are fixed and small, Point/Percent and Open/High/Low/Close. Elsewhere in the project a comment says the item order has to match enum values because the selected index is cast to the enum and back, and this dialog probably reads its selection the same way. Free text matches no item, so SelectedIndex is probably -1, and the cast or lookup then gives an undefined value or fails. That still needs checking wherever these boxes are read.

I could validate the text when the user applies the properties. But the lists are closed and there is nothing useful to type, so the simpler fix is to switch these boxes to DropDownList, which allows only listed items. The same problem exists in the other indicator dialogs, TypeComboBox, TypeCombo and SourceFieldCombo, so I'm setting DropDownList there too for consistency. With DropDownList, code that assigns Text to a value not in the list no longer selects anything. I need to confirm that ShowProperties-style code sets SelectedIndex, or at least sets text that exactly matches an item. A test should check that each box rejects typed input and that a stored value round-trips through the selected index.